The term grade report breaks or gives wrong results in several ways. If no semester is selected, building the student list throws instead of just leaving the semester out of the filter. The semester-based report also crashes when no semester is chosen. When a semester is chosen, the report pulls students from every certificate that shares that semester reference, not only the selected one. Each student row also lacks its summary: the total marks, the percentage of the maximum, and a pass or fail result shown in Arabic or English depending on the app language.

Right now the student query casts Semister.SelectedItem to an Item and reads sm.Ref unconditionally, so an empty selection makes it throw. The method that builds the term columns does the same with sm.Code and sm.Ref before it constructs a Semister. In the report loop, the assign query filters only on semister=tm.Ref plus the room clause, and the certificate is never checked. Students enrolled under another certificate that has the same semester reference therefore get mixed in. I filter on tm.Code as the certificate as well, because the Item already carries both values. Inside the loop p sums up p2/2 for each subject, but that sum is never written anywhere, and no minimum or maximum is tracked.

My fixes are as follows. In the student list query I append the semester clause only when sm is not null, so the list can still be built on certificate alone. In the term method I return early when nothing is selected, because nothing useful can be drawn without a semester. In the report loop I keep tmx and tmi next to p, adding mx/2 and mi/2 wherever p2/2 is added, since the marks are halved the same way. After the subject columns I write the total, the percentage (p/tmx)*100, and a pass or fail word into the last three columns. The word depends on App.Lang: راسب or ناجح when it is 0, and Failed or Success otherwise. A student fails when p < tmi.

This means the grid needs three trailing columns for total, percentage and result. That still needs to be checked where the columns are created. If tmx ends up 0, the division gives NaN or infinity, so that case is worth a look. Tests should confirm that students from other certificates are excluded, that an empty semester selection does not crash, and that the pass/fail boundary falls exactly at the summed minimum.